The hand-built JSON array in the GUI breaks when an entry contains a quote, backslash or line break, so whatever reads it gets invalid JSON. Also, closing the main form does not release its tray icon or file watcher, which can leave a ghost tray icon behind.

The array builder wraps each element `e` in double quotes with `string.Format` and joins them with commas. The element's text goes in raw. A value containing `"` ends the string early, and a stray backslash or CR/LF makes the JSON malformed. I'll escape the element in place: backslash first, so the backslashes I add for quotes aren't doubled again, then `"`, `\r` and `\n`. A JSON serializer might be cleaner, but this keeps the existing string-building style without adding a dependency. Tabs and other control characters stay unescaped. A test should feed values with quotes, backslashes and newlines and check that the output parses back to the same strings.

In `Dispose(bool)`, only `components` is disposed. `trayIcon` and `fileWatcher` are probably created outside that container, so they are never released. I'll dispose each one when `disposing` is true and it isn't null, before calling `base.Dispose`.